When a day's games are played, the daily league events do not run from that day's own model. The AI pre-season and free-agency passes, trade offers to the user's team, contract answers and the mid-season coach firing need one entry point that runs them in order. Without it, the season simulation never fires these events.

The day class already carries the flags and hooks it needs. There are the Trade, ScoutingAllowed and Simmed properties, the On… handlers for pre-season trade, pre-season free agency and the main free-agency period, and the period checks IsContractAnsweringPeriod and IsSeasonCoachFiringPeriod. Nothing ties them together. I'll add an internal RunEvents on the day that calls the three AI passes unconditionally, since each hook checks the date itself. The trade offer to the user's team only runs when Trade is set. Contract answers and coach firing are delegated to SportLeague.Instance when their periods match. Keeping the order inside the day avoids scattering date logic across the league.

The hooks probably rely on fresh trade blocks, and TradeAI.SetTradeBlocks says the league refreshes them once a day, so the league's day loop still needs a look to make sure it calls RunEvents after the games are played. A test should simulate through September and the trade period. It should check that offers reach the user's team only on days where Trade is set, and that coach firing happens only inside its window.